The scripted test driver only lets a test tap an object or click a method on it, and both only find objects that are currently active. The new home-screen tests need two more player actions: dragging an object and typing text into a field. They also need to call a method on an object that is still hidden, for example to open it. Scripts should accept "drag OBJECT" and "type OBJECT TEXT". A click should reach any object, while taps, drags and typing stay limited to what a player could actually touch.

Today `Do` splits the script line into words. `tap` looks up the object through `Find` and fires the pointer down, click and up handlers on it. `click` reflects a method call onto a named component, or onto the GameObject itself. `Find` only considers objects whose `activeInHierarchy` is true. It uses the "#N" suffix as an index into that filtered list, and throws "No active object named …" when nothing matches. So a test cannot call `SetActive` or any other method on a panel that starts hidden, because the lookup never sees that object.

I don't want to drop the active filter everywhere. A tap, drag or keystroke on a hidden object would let tests pass for input no player could give. A click is different. It works like a wired-up call, and in the game such calls can target inactive objects. So I give `Find` an `activeOnly` flag. Taps, drags and typing pass true, and click passes false. The error text becomes the neutral "No object named …" because it now serves both modes. One subtlety belongs in the doc comment: "NAME#2" counts among active objects for input commands but among all objects for click, so the same index can point at different objects. I'll reword the comment to say "the third of that name" and state which commands see what.

`drag` calls `OnDrag` on every `IDragHandler` of the object, using a fresh `PointerEventData` with no position. That is enough for handlers that only react to the drag happening. `type` sets the object's `Text` component to the remaining words joined by single spaces, so text with several words survives the split. If the object has no `Text` component this will fail with a null reference rather than a clear message, and an empty TEXT yields an empty string. Like the other input commands, both end with the usual `Engine.Frame()`.

Tests should pin down a few things. A click reaches an inactive object while a tap on the same object throws. A drag reaches the drag handlers. Typing stores the joined text. An "#N" index resolves as expected in each mode.